The speed-test model is harder to read than it should be. The read-size constant is named like a buffer, not a size. The download path casts the response to a narrower type it never uses. The same small tidy-up is wanted across the other models and controllers. Download behaviour must not change.

The download test reads the response stream into a byte array. A constant named Buffer, set to 1024, supplies both the array length and the read count. Beside the local `data`, that name reads as if it were the array itself, not a length. I will rename it so it clearly means a size and update both places it is used. Nothing else in the class should refer to it, but I will check that it compiles.

The response from EndGetResponse is cast with `as HttpWebResponse`. The code only reads ContentLength, which WebResponse already exposes, so the cast adds nothing. If the object were ever not an HTTP response, the cast would turn it into null. I will use the result directly. The existing fallback stays as it is: a Content-Length of -1 or zero still means using the requested size. A test should pin that fallback, and also check that the total bytes counted still match the bytes read in 1024-byte chunks.

The same tidy-up applies elsewhere:
- Inline `out var` in the TryGetValue and Uri.TryCreate calls.
- Drop an empty parameterless constructor.
- Remove `new` from the static settings Load.

That last one needs a look at the base class. If the base still declares a parameterless Load, dropping `new` brings back a hiding warning.